The settings saved in PS.ini do not take effect when the mod loads. In-air control, LSPDFR mode, AZERTY layout, radar on foot and reticle, plus the speedometer options, start in a default state, and their menu check boxes don't match. Saved preferences should apply at startup and show in the menu.

LoadSettingsFile reads values such as AllowVehicleAirControlINI, playingLSPDFRINI, UsingAzertyINI, ShowRadarOnFootIni and HideReticleINI. Where the gameplay settings menu is built, though, nothing copies those values into the runtime flags (AllowedAirControl, usingLSPDFR, usingAzerty, RadarShownOnFoot, ReticleShown), and nothing sets the Checked state of the matching menu items. So the ini is effectively ignored until the user toggles things by hand. I'll assign the flags from the ini values right after the items are added and the Activated handler is hooked, then set each Checked from its flag. That keeps the flag as the single source and the check box a mirror of it.

The reticle setting is inverted. The ini stores "hide", but the check box tracks ReticleShown, so I negate it. The speedometer menu has the same gap, and its ini values are also stored negated (ToggleSpeedoVisualINI, UseSpeedoKPHINI), so they need the same inversion there.

This only works if LoadSettingsFile has already run before the menu is built. That order still needs a look. Setting Checked in code probably does not fire Activated, so toggleAirControl will not run at startup. A test should check that each ini value, including both inverted ones, gives the right flag and check box state on load.